Several tests capture what the phone shows outside the app by temporarily swapping Console.Out, and each one repeats the same save, redirect, restore and read sequence. That duplication is noisy and makes new checks tedious to write. Two behaviours also go unchecked. The tests never verify that an exception thrown from a dispatcher callback reaches the user instead of vanishing. They also never verify that deactivating and reactivating the app replaces the persistence object rather than reusing it. I want the capture done in one place, and I want both behaviours covered by assertions.

Today the face-detection-failure test and the About-page test each build a StringWriter, save Console.Out, call Console.SetOut, run their taps inside try/finally, restore the console, and then read output.ToString(). The About test goes on to split the result on Environment.NewLine. This is the same block written twice, and a third copy is about to be needed. The natural fix is a small shared helper next to Phone.Png and Phone.WaitUntil. It takes an Action, redirects standard output while the action runs, restores the writer in a finally so a failing action can't leave the console hijacked, and returns the captured text. Returning a plain string keeps it flexible: the face-detection test can call Contains on it, and the About test can split it inline and keep its existing assertions on the two lines.

The new coverage in the startup test is an exception thrown from page.Dispatcher.BeginInvoke. I want to prove that an unhandled error in a dispatched callback ends up in what the phone shows, so I run the BeginInvoke inside the capture and check that "lost" appears. This assumes the test dispatcher runs the callback before the capture finishes, and that the app's unhandled-exception path writes to standard output. I still need to check both assumptions against the harness and the App handler. If BeginInvoke is queued asynchronously, the assertion would miss the output and would need a wait inside the action.

In the tombstoning test, the current check after RaiseDeactivated and RaiseActivated only confirms that the single remaining photo is the older one. That check would still pass if activation kept the same in-memory Persistence object, which would not exercise a real reload. Capturing CurrentApp.Persistence before deactivation and asserting NotSame afterwards pins down that activation really rebuilds state from storage. It also makes the existing file-name assertion meaningful.

The edge cases are about restoring the console. The old code already restored it in a finally, and the helper keeps that, so an assertion failure inside the action still leaves Console.Out intact for later tests. In the face-detection test, the environment variable can be set before the capture starts because it has nothing to do with output. The taps and the WaitUntil go inside the action. No production code changes here; this is test infrastructure plus two new assertions.